The axis ID and the axis name are joined with a fixed separator when an axis is created, but other code has no shared way to know that character. The new OKSTRA axis export needs to split or rebuild these names consistently, without spreading literals around.

The AidName of an axis combines the axis ID and the axis name with an underscore when the axis is created. That character is probably written as a bare literal wherever the name is built. Now the OKSTRA side collects Achsen and Achselemente for export and will probably need to take the ID and the name apart again. If that code copies the literal too, the two places can drift apart without anyone noticing. I will put one public constant, ACHSIDTRENNER, on AxisObject itself, because that class owns the naming. It is documented as the separator "as when creating an axis".

The spot that creates axes still needs a look, so that it uses the constant rather than its own literal. Callers that split should cut only at the first separator, because an axis name may contain an underscore itself. A test should build an AidName from an ID and a name containing "_", then split it, and check that both parts come back unchanged.